The minigame tests start from the title screen, not from the road where players actually enter minigames. At the end of a game they also teleport the car past the screen edge instead of letting it drive there. That hides real behaviour. In the paintshop, a car left over from the road could be confused with the minigame's car. The disguise check also looks at a freshly instantiated car rather than the one the road actually holds. The tests should enter and leave each minigame the way a player does.

Today the paintshop test finds its car with FindObjectOfType. After the pot is applied, it pushes the car ten units right and waits for RoadLoaded. It then checks the disguise on a car it makes itself through SaveParams.InstantiateCar. Once the shared Enter helper loads the road first and goes in through the road's FollowCamera, the road's own car could also exist. So the test has to assert that exactly one WheelJointCarMovement remains, meaning the road's car went away with the road. The registered cars will get real wheels on motors and zero gravity instead of being kinematic. The car can then really drive off under autoMove, so the manual shove is no longer needed.

For the ending I'll use the shared BackOnTheRoad helper rather than a bare RunUntil(RoadLoaded). It checks that the road loads once, with its car, that the fade is over, and that nothing threw. Then I can read SaveParams.Instance.selectedCar, the car the road actually holds, instead of building another. The test should pin down that this car's Body sprite is disguises[2] and that its stripe colour is (2,0,0). The other minigame tests switch to the same ending.